Three problems in this file give wrong results. First, the settling-read wait reports 0 when the first reading is already 0.05 or more, although that reading should be used. Second, the travel-limit check for a rotated part without the boat loader uses Y start and end values left over from an earlier part, so parts can be flagged or passed wrongly. Third, at the end of the part pass a rotated table is never rotated back, because the rotation flag is cleared first. All three should behave correctly so results and machine state can be trusted.

In the polling routine, SVal holds the first reading and delta starts equal to it. The loop runs only while delta is below 0.05 and the whole-second deadline has not passed, so a first reading of 0.05 or more skips the loop entirely. LVal is never assigned in that case and stays 0, and the existing comment says the result is then 0, so the result probably comes from LVal. The simplest fix is to seed LVal with SVal before the loop. Then the skipped-loop case reports the first reading, and when the loop does run it overwrites LVal as it does now. I am not changing the deadline or TickCount handling. The comments already describe their limits, and they are outside this task.

In GetPartPos, one branch computes PStart and PEnd from PWide around PartData.Y, but, going by the existing comment, only the non-rotated branch writes WYStart and WYEnd. Because the travel-limit loop creates PartPos once and reuses it for every part, a rotated part without the boat loader inherits the previous part's Y span. Assigning PStart and PEnd to PartData.WYStart and WYEnd in that branch closes the gap. I prefer that to recreating PartPos for each part, because a fresh object would just hold default zeros, which are wrong too. The comment at the travel-limit check has to be updated to say both branches set these values.

At the end of the part loop, ResetAllflag runs before the check of Rot. The existing comment says ResetAllflag clears Rot, so the ROTATEX command can never be sent. Moving ResetAllflag after the rotate-back block fixes the order: ROTATEX is sent, Rot is cleared explicitly, and the other flags are reset afterwards. Whatever else ResetAllflag resets probably does not affect SendDMCCommand, but that is worth a quick check.

Tests should cover three cases. A first reading of at least 0.05 should return that reading, not 0. A rotated part following a non-rotated one, without the boat loader, should get travel limits from its own Y span. A rotated table should receive ROTATEX at the end of the pass and leave Rot false.